When the bank calculates the client fee on a remittance, the payer fee amount should be taken from the payer client fee sum. Today the code asks for a different standard sum type, so the fee may be missed or wrong.

When IsBankCalculateClientFee is set, this block clears OperationFeeSum on the client source document. It then asks AccountingSumOrFactorCollection.GetStandardTypeSumOrFactor for the payer fee entry. If that entry exists, is for calculation and is a sum, its Sum becomes PayerFeeAmount. Today the lookup uses PayerFeeAmountRemittance. Other view models are moving to a shared set of standard sum types, such as OperationSum, PayerClientFeeSum, RecipientClientFeeSum and PenaltyFeeSum, where the payer's fee is PayerClientFeeSum. If this lookup keeps the old name, it probably finds nothing, leaves the fee unset, or fails to compile once that member is gone.

The fix is to look up PayerClientFeeSum. The null, IsForCalculation and IsSum checks stay as they are. I'm not adding a fallback to the old type, because other files are renaming names, not adding aliases.

I still need to check for other uses of PayerFeeAmountRemittance elsewhere. A test should confirm that a calculated PayerClientFeeSum sum ends up in PayerFeeAmount. It should also confirm that when the entry is missing, not marked for calculation, or not a sum, this block does not set PayerFeeAmount.